Several form test classes each keep their own private copy of the same reflection-based field accessor, and some also copy the message-box runner and the editor setter. The form tests need one shared place for these helpers, so that fixes and additions happen once instead of in every test class.

Right now this library-forms test class has a private static Field<T> that walks the owner's type hierarchy with DeclaredOnly lookups and throws MissingFieldException when nothing matches. The data-dictionary tests and the system-module tests carry the same Field<T>, and they also carry identical Do and Set helpers. Do answers dialogs that expose msgbox_text: "确认" gets Yes, everything else gets OK. The copies are word for word, so I am moving them into a single internal static class in the tests namespace, FormDriver, which also holds the admin login and the module-button opener. Each test class then pulls it in with using static, and the existing call sites keep compiling unchanged.

In this file only Field<T> goes away. The local modal helper stays as it is. Once the private copy is deleted, calls to Field must resolve to FormDriver.Field with the same behaviour. The Reflection and Forms usings may no longer be needed here, and that still needs a look. The existing tests passing unchanged is what should pin this down.